Several element classes carry duplicate accessors that only forward to existing members: a capitalised voltage getter on the voltage source, a `_pins` alias, a lowercase `value` property on pins, and a `dpixels` alias for `dn`. They add noise and two names for one thing. Remove these duplicates so each concept has one name.

The voltage source has `GetVoltage()`, which just returns `getVoltage()`. `stamp()` uses it for every waveform except DC, and its comment names it too. The same kind of alias shows up elsewhere. The chip base exposes `_pins` as a getter that returns the same `pins` array. `Pin` has a lowercase `value` property wrapping the `Value` field. The element base has `dpixels`, which returns `dn`. None of these adds behaviour. They only give readers two spellings for the same thing.

In this file I drop `GetVoltage`, have `stamp()` call `getVoltage()` directly, and fix the comment to name that method. The DC branch still stamps `maxValue + bias`, so stamping should behave the same. I'm removing the aliases rather than the originals because the originals are the names the rest of the code uses. Every caller has to move to the canonical names. That means the custom chip's pin setup, execute and output count go to `pins`, the segment display reads `.Value`, and the coil's bbox uses `dn/2`. I still need a search for other `GetVoltage` callers, such as scopes or dependent sources, before deleting it. A test should check that a non-DC source stamps the same voltage as before.